Two private helpers that pick the request and confirm message types for counting ray objects are named with a typo: "Messaget" instead of "Message". The misspelling makes them hard to search for and looks careless next to the rest of the protocol code. They should carry correctly spelled names, with the same behaviour for every caller.

The two helpers, GetTotalNumberOfRayObjectsMessagetType and GetTotalNumberOfRayObjectsConfirmMessagetType, each take a CRayObjectType and return a uint message type. The method that sends the total-count request calls the first one to build the CWM_SequenceNumber request. It calls the second one to choose the payload type it passes to WaitForResponse. The only problem is the stray "t" in both names. I am fixing the spelling and nothing else, so the bodies stay exactly as they are. I have also noticed a temporary called msgSendDataTEST elsewhere, and I will tidy that into msgSendDataReceived in the same sweep.

Both helpers are private, so the compiler will catch every call site inside this class. I still need to rename the declaration and both calls together. Before I rely on that, I want a quick project-wide search for the old spellings, to rule out reflection or string-based lookups. I probably don't need a new test, because nothing behaves differently. What matters is that the build succeeds and the existing round-trip for the count request still sends the same request type and waits for the same confirm type for each object type.